The major-upgrade dialog code in the MSI editor is hard to work with. Its state lives in a nested class with the meaningless name `tl`, which also carries grid layout bookkeeping and has its own label and checkbox builders. The inline upgrade editor's save-and-refresh logic is buried in a local closure. Required fields in the dialog get no visual marker, so users can't tell which fields must be filled in. I want the dialog and the inline editor to build their rows and checkboxes in one consistent, themed way, with required fields marked by an asterisk. I also want the naming cleaned up so the code reads clearly.

Today the inline upgrade editor defines a local `Write()` closure. It returns early while `_upgEditorLoading` is set or when `_upgEditRow` is null. Otherwise it reads the form, calls `WriteUpgradeData` and ignores any exception, then calls `UpdateEditCount()`. Last, it refreshes the list item: the title falls back from ActionProperty to UpgradeCode to "(upgrade)", and the range text and arrow come from the stored row. The modal side keeps its state in `private sealed partial class tl`. That class holds the content grid `cg`, a label brush `lblFg` and a row counter `r`, next to the real dialog state: result, text boxes, checkboxes and the window. Its `Field` method appends a label row and a field row, advancing `r` by two. It uses a `first` flag to drop the top margin. `MkCb` builds a checkbox using `lblFg`.

The problem is mostly structural. The class name says nothing. Layout plumbing is mixed into a state object, so every call site has to set `cg`, `lblFg` and `r` up first. There is also nowhere to express "required", so the dialog can't mark mandatory fields. Sibling files are moving toward static, resource-themed helpers. They use `NdAddField`, `NdAddCheck` and `AddDetailRow`, and they pull `TextPrimaryBrush` through `Application.Current.TryFindResource` with a fallback brush. This file should match that style.

So I lift the logic out into helpers. The closure body becomes a method, `WriteUpgEditor(UpgItem, UpgradeData)`, and `Write()` just forwards `Read()` to it. That leaves the event wiring unchanged. The field builder becomes a static `AddNewRow(Grid, ref int r, text, field, required)`. It adds " *" to the label when `required` is set. It decides the top margin from `r == 0` rather than a separate flag, so the caller can't get the first-row margin wrong. The checkbox builder becomes a static `MakeUpgCheck` that resolves the theme brush itself, with a slightly narrower fixed width. I also add a `DockRow` helper for the inline editor. It puts the label in column 0 with `TextSecondaryBrush` and the field in column 1. It appends at `grid.RowDefinitions.Count`, so it needs no counter at all. With those gone, the state class keeps only real dialog state, and I rename it `UpgradeDialogState`.

I considered keeping the helpers as instance methods on the state class, just renamed. But that keeps the grid and brush tied to dialog state for no reason, and it diverges from the static helpers in the other views.

There are a few edge cases. `Read()` is now evaluated as an argument before the loading guard runs, where before it ran only after the guard. It only reads control values, so this should be harmless, but I will confirm it has no side effects. The `r == 0` margin rule relies on callers starting at zero, which the old `first` flag did not enforce. I will check that no dialog adds its first field after other rows. `DockRow` overwrites the field's Margin, just as the old inline pattern did.

Every caller of `tl`, `Field` and `MkCb` has to move to the new names and signatures. Because the class is partial, those callers are probably in other files, such as wherever the upgrade modal is built. I also need to decide which fields pass `required: true`; the upgrade code is the likely candidate. Tests should cover the following. `AddNewRow` adds exactly two row definitions, advances `r` by two, leaves a zero top margin only at row 0, and appends the asterisk only when required. `DockRow` places the label and field on the new last row. `WriteUpgEditor` does nothing while loading or with no row. The title fallback order and the " · " detail suffix stay as they were.